When I change one of the five section styles in the sections dialog and click Ok, the user style that was loaded earlier stays marked as loaded, as if nothing had changed. That leaves the program treating a style set as current when it no longer matches the sections. What I want: after a real Ok click, if any of the five slots differs from what was there before, the loaded user style is forgotten. If nothing changed, it stays. A first Ok with no earlier selection to compare against should go through quietly, without an error box.

In CmdOK_Click, a real Ok click clears LstSectStylesOld and refills it from the five entries of LstSectStyles, then does the same for LstSectIdxOld. Only after that does the code compare LstSectStylesOld with LstSectStyles slot by slot and clear UserStyleLoad on any difference. By then the old list has just been overwritten with the new values, so every comparison finds them equal and UserStyleLoad is never cleared. The "Error: LstSectStylesOld.Items.Count <= 4" message sits in the else branch of that check. It is probably unreachable after the refill, because reading Item(4) during the refill would fail before the count could stay at four or less.

The fix is to do the comparison inside the RealOkClick branch, before LstSectStylesOld is cleared, while it still holds the previous selection. I'm keeping it there rather than copying the old values into a temporary list first: the old list already is that snapshot, and the comparison only matters when the Ok really saves. The cancel path jumps to CmdOK_Click_Exit as before and never touches UserStyleLoad. That is right, because nothing has been saved.

Once the comparison comes first, the count guard has a real job. On the first Ok, or whenever LstSectStylesOld has four or fewer items, there is no previous selection to compare against. That is a normal state, not an error, so I'm dropping the message box and simply skipping the comparison. The slot indexes in LstSectIdx are not compared now and I'm leaving that alone; only the style names decide whether UserStyleLoad is reset. The five explicit comparisons could be a loop, but I'm keeping the existing form so this change stays about ordering.

A test should cover four cases. First, with a previous selection stored, changing any single slot and clicking Ok clears UserStyleLoad. Second, clicking Ok with all five slots unchanged leaves UserStyleLoad as it was. Third, the first Ok with an empty old list saves without any message. Fourth, a non-real Ok leaves both the old lists and UserStyleLoad untouched. After a real Ok, LstSectStylesOld should hold the five new entries.